The fluid onboarding ribbon picks the wrong branch by account type. Live accounts should show no prompt when their balance is positive and ask for a deposit when it is zero or below. Other accounts should be asked to switch to live. Right now demo accounts get the deposit logic instead.

After the KYC status checks, the ribbon state logic tests whether `_tradingAccountInfo.Type` is `EnvironmentType.Demo`. If it is, it returns `FluidOnboardingRibbonState.None` for a positive balance and `DepositNow` otherwise. That is backwards. A demo balance says nothing about real funding, so a demo user with positive virtual funds sees nothing. Asking a demo user to deposit is also odd, since they should first be prompted to switch to live. The deposit and balance check belongs on the live account.

The fix is to test for `EnvironmentType.Live` instead of `Demo`. I'll also rewrite the comment to say that non-live accounts go on to the switch-to-live path. I still need to check that the code after this block really returns a switch-to-live state and doesn't depend on the old inverted condition. Tests should cover live with a positive balance giving None, live with zero and with a negative balance giving DepositNow, and a demo account with a positive balance not giving None.